The sale-formula query pages with Skip and Take, but it orders only by sale code. Formulas of the same sale have no fixed order, so consecutive pages can repeat some formulas and skip others. Paging through a set of sales needs to return every formula exactly once. The same holds for the sibling package queries.

Today the FormulaVenda query filters on listaVenda, orders by CodigoVenda, then applies Skip(skip) and Take(Constants.GetRegistro). Many formulas share one CodigoVenda, so the database may return tied rows in any order, and that order can differ from one query to the next. One request with skip 0 and a later request with skip 100 each see their own arbitrary order. The result is rows duplicated or lost across the page boundary. The comment in the projection says as much. The fix is to add a tiebreaker that makes the order total, so I'll add ThenBy(x => x.CodigoFormulaVenda). It is probably unique per formula, since it becomes IntegracaoId. I'm keeping CodigoVenda as the primary key instead of ordering by formula code alone, so results stay grouped by sale as before. The comment needs rewriting, but the note about the int cast truncating long codes remains true.

The item-sale, item-formula and purchase-item queries have the same flaw. Each needs tiebreakers that finish on its full key. A test should seed more than two pages of rows spread over a few sales and fetch pages at skip 0, 100 and 200. It should then assert that every id appears exactly once across the pages.